Two Database-menu features in Admin have no tests covering what users rely on. Import ESD Transactions from File should bring back each transaction with the pass or fail result it was exported with. Archive Data should still move every row before the chosen day after an operator's department has changed, even though that change is logged as a row that belongs to no SmartLog. I want both behaviours pinned down by tests so that a mixed-up result or a stalled archive is caught before it reaches a site that depends on its ESD history.

This test class already has an `op` helper that creates an operator, shared `g`, `db` and `p` objects, and a way to close message boxes and return their text. Nothing here writes ESD log rows, though. My first step is a small helper that inserts one `tsd_logESD` row for operator 1001 at Line 1. It takes a txid and a result: the row is dated that many hours ago, and the result goes into `pfoverall` and the first wrist field. Here "2" means a pass and "1" a fail. Tying the timestamp to the txid keeps the rows apart and puts each one inside the range from `g.dtFirst` to `g.dtNow`.

For the import round trip, I write one fail (txid 1) and one pass (txid 2). I export them through `cTXESDs.exportAllTXs`, which should report 2, then clear `tsd_logesd`. Then I drive `dlgTxImport` on `txs.expFile` the way a user would. The grid and `btnImport_Click` are private, so I reach them by reflection, tick every row's `cbx`, and invoke the handler. The import asks for confirmation in a modal `dlgMessageBox`, which would block the test. A short `Timer` answers Yes to any open message box, and it is disposed in a `finally` block. Checking "1,2" by txid matters because a pass and a fail in the same file is exactly where results could be swapped or flattened to one value. A count alone would not catch that.

For the archive, I create the operator, log one ESD row, and change the department from QA to Ship through `cOp.save`. That save logs the change as a row with no SmartLog. I then run `cAutoBackup.archive` with `txArchESD` on and a cut-off of tomorrow, so every row falls before the chosen day, and I expect it to return 2. The edge case is the row with no SmartLog. Any step that looks up a SmartLog per row could probably skip it or abort the whole archive. Expecting 2, not 1, means the department-change row must be moved along with the ESD test.

I still need to check that the test project imports `System.Reflection` and the WinForms `Timer`, and that disposing `admin` or the form does not leave the import dialog open. The sibling Operators tests follow the same pattern of driving dialogs, so this stays consistent with them. I considered calling lower-level import code directly instead of the dialog, but the feature users reach is the dialog, and it is what holds the tick-and-confirm flow.